The hourly workflow timeout check and its tests need an `ICoreModelRepository` from the server's dependency container. Today the core model repository cannot be resolved there, so core models cannot be saved for instances. It should be available like the other server services.

`CoreModelRepository` implements only `ICoreModelRepository`. Components in the container are probably picked up by scanning for the `eDocument.Api.Common.IApiService` marker, so this class is never registered. That is why a lifetime scope cannot hand it out. I'll add the marker to the class declaration rather than writing a one-off registration. That keeps it in step with however the other services are wired, though I still need to check the scanning rule to confirm this.

Separately, `EnsureCoreModelMeta` takes a bare `Instance`. I'll qualify it as `global::eDocument.Model.Instance` so the parameter type cannot be confused with any other `Instance` that could be in scope.

A test should build the container, resolve `ICoreModelRepository` from a scope, and call `SaveCoreModel` for a seeded instance without failing. The timeout test can then check that the overdue instance moves on and the recent one stays.